The calculation grid still uses old row-type names that no longer match the shared calculation-type enum, so the code does not line up with the rest of the form. Saving products for a customer also writes the customer id into the reservation column. Rows should be typed consistently and customer products should save against the customer.

In the cell-edit handler, a row whose product id is blank gets productid set to "0" and is typed `TYPE_PRODUCT`. The totals loop adds every column-7 value to `total`, and adds rows typed `TYPE_DISCOUNT` to `discountedsum`. Per the comment there, that sum is the "TO" part of the label. The other parts of `Calculation` now compare `UserData` against `enAutomatic`, `enManual`, `enTO` and `enComment`, so I map these uses onto that set. A plain new product row becomes `enAutomatic`. The discounted sum becomes `enTO`, which is what the label already calls it. That keeps the TO figure consistent with the rows that are loaded and styled "to" elsewhere. I am not inventing new members, and I should check that no other reference to the old names is left.

In the save routine, the `CustomerID > 0` branch inserts into `tblcustomerproducts` but lists `fldreservationid` as the first column. The value it writes is probably the customer id, so it lands in the wrong field. I name `fldcustomerid` instead, and I still need to confirm that the table has that column. A test should check three things: a typed row counts into the TO part of the total, a blank-product row gets the automatic type, and a customer save fills `fldcustomerid`.